The resources popup can throw a null reference when it goes to sleep while there is no player data, because its teardown assumes the data exists. Putting the popup to sleep should just do nothing when player data is missing, matching how waking already behaves.

OnSleep in DorvenexResourcesPopup calls Player.GetInstance().GetData() three times and directly removes the thorium, nano and cash change handlers on the result. The existing doc comment even admits that, unlike wake, there is no null check. If the popup sleeps before player data is loaded, or after it has been cleared, GetData() returns null and the first Remove call throws. Wake already guards against null, so in that case nothing was subscribed and there is nothing to undo.

I'll fetch the PlayerInfo once into a local, and only remove the three delegates when it isn't null. This mirrors the wake-side guard rather than adding try/catch or checks inside PlayerInfo. base.OnSleep() still runs first either way. The comment needs updating to say sleep now matches wake. A test should sleep the popup with null player data and expect no exception, and with valid data it should confirm the handlers are removed.